The main menu's saves desk does not use the game's own save folder. The scene builder assembles a substitute folder with its own page, its own labels (Convict, Prison and so on) and its own copy of the job tables, and it builds the shredder's dummy file the same way. As a result the folders differ from the real ones, both in name and in what they display. The desk should lay out the game's actual save-folder prefab for each save, so that loading, stamping and shredding are tested against what players really see.

Today MainMenuSaves starts by attaching a JobReader to the PreloadingManager and filling it with five job tables. It then takes Prefab("SaveFolder") and passes it through a local PhysicalFile helper. That helper adds a PhysicalSaveLoader plus a Page holding labels such as Date and Convict. The result is assigned to saves.physicalFilePrefab. The shredder's "ShreddedFile" dummy is a bare object put through the same helper. All of this duplicates the folder the manager already carries, and the tests end up asserting on our invented label names rather than the game's.

My plan is to take saves.physicalFilePrefab as the folder and stop replacing it. I will instantiate the dummy from it near the desk, at desk.position plus (0.9, 1, -0.3). That happens before the Rigidbody, BoxCollider and NVRInteractableItem are added to the prefab, so the dummy does not become grabbable. Then I rename the dummy to "ShreddedFile" and reparent it under the shredder with world position kept. The destroyer gets the dummy's own PhysicalSaveLoader. The real loader also wants a load sprite, so I build a StampMark prefab with a "LOADED" label and set it as loadSprite. The PhysicalFile helper and the hand-built JobReader go away. Whether the real prefab or manager supplies job data on its own still needs a look. I would rather drop the duplicate than keep two sources.

One edge I have to watch is that I now modify the manager's prefab in place. Every folder instantiated later inherits the physics and grab components, and that is what I want. The dummy's ordering therefore matters. Spawned folders will also be named "PhysicalFile(Clone)" instead of "SaveFolder(Clone)".

The tests must follow the real prefab. Commands and the Find call target PhysicalFile(Clone). The prison shows under "Mode" and the convict name under "Name". "Date" and the "Days: "0 days"" check stay as they are. The tests should still pin down four things. Two folders show Prison 1. Stamping loads prison1 with the saved days. Grabbing the shredder early hands the folder back with the file intact. A completed shred deletes save0.pbvr and removes the folder, with no exception.